When a response arrives over several socket reads, the client decodes only the last receive buffer rather than everything that came in. Long replies are decoded from their tail bytes alone and fail or come out wrong. The decoder should get the complete received payload.

In this receive callback, each read appends the decoded text to state.DataStringBuilder and then calls BeginReceive again. When a read returns zero bytes, the accumulated text is only checked for a length greater than 1. After that, ProtocolDecoder.ProtocolBytes is set to state.Buffer, the fixed read buffer. That buffer holds the latest chunk plus stale bytes left over from earlier reads. So any message longer than one buffer is decoded from the wrong bytes. I can't rebuild the raw bytes from the string builder, because a round trip through CommonEncoding may not be lossless.

The state object is getting a MemoryStream, ReceivedBytes, so I write each chunk into it alongside the text append and hand ReceivedBytes.ToArray() to the decoder. The other receive path, the one that checks MessageEndDelimiter, needs the same fix. A test should send a frame larger than one BufferSize read, and one split mid-character, and check that TryDecode sees every byte exactly once.